Many user-facing strings in the EC7 foundation design module have no typed accessor on the EC7 resources class. These include design-type names, load-table headers and formats, critical and natural load report labels, ULS/SLS/reinforcement prefixes, DXF labels, and warning and invalid-input messages. Callers cannot rely on them the way they rely on the existing entries.

The environment-class maps in EC2.Data should also draw their text from the EC7 resources in the culture of the current national annex. When the construction standard changes, the displayed names should follow it. Without both fixes, labels and reports can show the wrong language or no text at all.

The generated resources class in EC7.Properties gives each resource key a static string property that calls ResourceManager.GetString with the key and resourceCulture. That coverage stops at a fixed set of entries such as ImportDesignLoadsFromARSA. There is no typed entry for the design names: DesignPadOneColumn, DesignStrip, DesignTrapezoidalStrip and the others. The load-table and report keys are missing too, including the cr* and crCom* column captions, the reportcriticalloads*/reportnaturalloads* strings and the *stringreplacer templates. So do the prefixes, the DXF labels and the warning texts. Code that needs them probably looks them up by literal key, or gets them from some other resource set. Either way a typo only shows up at run time, and nothing ties the text to the EC7 resource set.

I'll add one property per key in the same shape as the existing ones. This is what the rest of the class already does, and every caller then gets compile-time checking of the key name. I could have callers call ResourceManager.GetString directly with strings, but that is the failure mode I want to get away from.

Several key names are odd: LoadType_ListReconized, loadscombinationdesginstringreplacer, GeomhFixed, and the lower-case loadstringreplacer family. Each property must pass exactly the key that exists in the resource file, so I keep those spellings as they are rather than correcting them. If I "fix" one, GetString quietly returns null and the label goes blank.

The same null risk applies to every new key. Each one needs an entry in the neutral resource file, and translated entries wherever a national annex culture is supported. I still need to check the resx files against this list. The properties use resourceCulture, which is whatever the class-level Culture is set to. Code that must follow the national annex instead of the UI culture should call ResourceManager with an explicit culture.

The environment-class maps in EC2.Data follow that explicit-culture pattern. EnviromentClassMap1 and EnviromentClassMaterial each get a parameterless constructor that defaults to BraveRex.Culture.CurrentNationalAnnex. They also get a constructor that takes a CultureInfo and passes EC7.Properties.Resources.ResourceManager to the base class. EnviromentClassMap1 passes an empty prefix and EnviromentClassMaterial passes "Material". EnviromentClassMaterial's static Names field stops being readonly so CalculationData can swap in a new map when the construction standard changes. EnviromentClassMap1 gains a static Names field with no initializer. Who assigns it, and whether any XAML binding reads it before that happens, still needs a look. In EnviromentClassMaterial the unused alias to GeoSoilSolver.Data goes away.

Tests should check that every new property returns a non-null, non-empty string under the neutral culture. That catches key mismatches, especially for the misspelled names. They should also check that a map built with a specific national annex culture produces that culture's strings. Finally, replacing Names updates what consumers read.